The test helpers let a mistyped or removed console command pass silently. Registration also breaks on iOS, where the game asks whether to use Game Center before the final OK. Commands the game does not know should fail the test, and registration should succeed on every platform.

Right now Play.Do concatenates whatever GameStart.Execute prints for each command and returns it. When the console doesn't recognise a command, it prints "error: unknown command", and a test only notices if it happens to assert on that output. Several tests drive the game through internal hooks like GUIEventHandler calls. I want those moved to real button presses or SendMessage, and a stale hook should fail the test loudly, not pass quietly. So inside Do I'll assert that each command's output does not contain "error: unknown command", and put the offending output in the message. I'm checking each command on its own rather than the joined string, so the failure points at the exact command.

Register currently goes straight from the country panel to "UIMessageBox/OK Press". On iOS, where GameCenterHelper.isGameCenterAvailable is true, a Yes/No Game Center prompt comes first. I'll split the sequence and press Yes only when Game Center is available. That way Android runs stay as they are, and the iOS graveyard tests, which need Game Center on, register with it enabled. Tests should cover an unknown command failing, and iOS registration ending with Game Center turned on.